The room test suite checks food combining, but nothing covers how characters hold things or how items get spawned. A character's head should wear a cap in that character's pose from the cap data, swap a cap for a mask at the glasses spot, and carry food resting on top. A hand should hold a dropped item, and the nearer arm should swing toward an item dragged close. Holders should keep one clone and respawn it after it is taken, and food makers should spawn an item that follows the touch at once. Regressions here currently go unnoticed.

The suite already has a RoomTest base with a Build step, an Item helper that places an ObjType-tagged item in the room, Drop, AssertNear and Near, and a Host that can run time, step frames and feed touches by phase. FoodCombiningTests shows the pattern of driving touches through Host.SetTouches and Host.ScreenOf. I want two more fixtures that use the same tools, so that holding and spawning are exercised end to end through the input path instead of by calling internals.

For holding, one scenario is worth keeping together because the outcomes depend on each other. I build "Gou" at a fixed position, place a cap with cap_ID 0, a mask, a food bun and an "other" cup, and let things settle for half a second. Dropping the cap just above the head should reparent it to the Head transform and apply the pose from CapData.GetInstance().AllTransData[0]["Gou"], both position and scale. A "ChangeClothes" object should also exist afterwards. Dropping the mask at the same spot should put it at the head's GlassesPos local position and release the cap, so I assert the cap's parent is no longer the head. That is the replacement rule I care about. I don't pin down where the cap ends up.

The cup goes to a point near the left arm. It should be parented to LArm/CLArm, and its x and y should match GetLeftHand. Last, the bun dropped on top should parent to the head with its bottom edge level with the top of the head collider's bounds. That checks it is carried, not just attached somewhere. I compare bounds rather than positions because sprite pivots could vary.

The reaching test uses "Zhu". I begin a drag on a bun and move it to 1.5 units right of and 1 unit below the right hand. At that distance the right arm should still be at zero. Then I move to 0.3 units away and hold for eight stationary frames. The arm should rotate by more than 5 degrees and not past about 15, and the left arm should stay at zero. Several frames are needed because the swing is probably eased over time. The upper bound guards against the arm overshooting its limit, and the check on the left arm makes sure only the near hand reacts. I end the touch so no drag leaks into later frames.

For spawners, I build an ObjController named "Pingguo" with FoodID 7, Sorting off, the food prefab, an "apple" sprite and LargePattern set through Host.Set, since those fields are probably not public. After one step its clone should be a child named "pingguo" with FoodId 7 and the apple sprite. If I take the first clone away, a new one should appear next frame without the "eat" particles playing. Taking the second clone should leave the holder empty at 0.5 seconds. By 0.6 seconds more, a clone should be back with the particles playing at its position. This pins both the respawn delay window and which respawn gets the effect, without assuming an exact duration.

For MakeFood, a sprite and BoxCollider maker with a "noodle" name and sprite should spawn exactly one OrderContrl named "noodle" when touched. I use Single, so duplicates would fail the test. The spawned item should be on layer 9 while held and, after a move to (2, 1), sit at 2 in both x and y. After the touch is released and it settles for two seconds, it should be parented to ground on layer 0. The z of 0.5 keeps the maker behind the spawned item so the touch still hits the maker.